DD methods that send commands or rely on abort methods misbehave. SET_NUMBER_OF_RETRIES ignores its argument, so retries are always zero. A command can come back as a communication error even when the device answered with a response code the retry settings don't cover. Abort methods taken from the method table don't run against the current method. Reading an integer variable fails when the value is held as a long. All four should work as the method author expects.

SET_NUMBER_OF_RETRIES currently assigns 0 to m_Retries and returns it, whatever n is passed. That is plainly a slip: it should store n. In the send loop, once attempts exceeds m_Retries the code returns BI_COMM_ERR no matter what errorCode was. I want that give-up path taken only when the error is one the retry mask covers, checked with retryMask.IsSetMask(errorCode). Other codes should fall through to the handling that follows, which I still need to check. That way a device answering with an unmasked response code isn't reported as a comm failure.

For abort methods, add_abort_method stores the object from m_AbortMethodTable as is, and remove_abort_method looks up the same raw entry. Those table delegates are probably not bound to this instance. I'll rebind each one with Delegate.CreateDelegate to AbortMethodDelegate, using this and the delegate's Method, and do it in both add and remove. Delegate equality compares target and method, so the Contains check still catches duplicates, and removal matches what was registered. A null table entry must stay null so the FALSE returns still work.

The integer getter starts value as a boxed 0L, and (int)value throws when the box holds a long. Converting with Convert.ToInt64 and then casting avoids the failed unbox. Tests should cover a command answered with a response code like 5: send_command should return BI_SUCCESS, and retries should happen only for masked codes after SET_NUMBER_OF_RETRIES.